The protected data-access helpers in this base class (GetRecords, the GetDataSetRecords overloads and the four-argument GetRows) make every caller spell out each trailing argument, even when it only passes null or false for "no filter", "no sort" or "not distinct". Call sites end up as long runs of nulls that are hard to read and easy to get wrong. Callers should be able to leave off these trailing arguments and get the same "none" behaviour they get today by passing null or false. Existing calls must compile unambiguously and return the same results.

Today every parameter of these helpers is required. Several overloads are thin forwarders that already fill in the "nothing" values. The single-match GetDataSetRecords wraps its column and value in arrays and passes null for sortColumns. The columns-and-where GetDataSetRecords passes null for both match arrays. The four-argument GetRows passes null for the trailing argument. So null already means "no filter" or "no sort" everywhere, but callers still have to type it.

I plan to give the trailing parameters default values that match what callers pass now. For GetRecords, whereClause and orderBy default to null and distinct to false. For the GetDataSetRecords overloads, dataParams and sortColumns default to null, and on the simplest overload columns and whereClause do too. For the four-argument GetRows, columns, matchColumn and matchValue default to null. I prefer this to adding more forwarding overloads, because the class already has many overloads and each new one makes overload resolution harder to reason about. Defaults add no new signatures. I still need to confirm that GetRecords treats a null where clause or order clause the same as an absent one.

The risk is ambiguity. GetRows probably also has overloads that take DataColumn[] match columns. A call that passes a bare null in the match-column slot can therefore match more than one candidate and fail to compile. At those call sites I will cast the null to DataColumn so the single-column overload is picked. I also need to check that the all-defaults form of GetDataSetRecords does not collide with another overload. A typed-table conditional in the report code needs an explicit DataTable cast so both branches share a type. Related helpers elsewhere, such as the object-record getter and GetID/GetInt, get the same kind of easing.

The main check is that the whole project still compiles with no ambiguous calls. Tests should pin down that a call with the trailing arguments omitted returns exactly what the same call returns with explicit nulls or false, for both GetRows and GetDataSetRecords.